In the SQL builder form, double-clicking a table, double-clicking a column, or clicking one of the keyword or function inserts puts the text right at the caret with no separator. So "SELECT * FROM" followed by a table gives "SELECT * FROMorders", and the user has to type the space by hand every time. Inserted pieces should be set apart from the word before the caret by one space. Nothing should be added after an opening parenthesis or existing whitespace, or in front of a comma or a line break.

Today three handlers pass their text straight to TextBoxInsert on txtSQL. These are the table double-click (where a name containing "." gets wrapped in double quotes), the column double-click (tblname & "." & colname), and the keyword/function button path (textToInsert). TextBoxInsert drops the text at the caret as-is, so whatever sits just before the caret runs into the new piece. That is the whole cause: none of these callers looks at what precedes the caret.

I'll add one small helper that reads the caret with TextBoxSelStartLen. If there is a character before the caret, it prepends a single space to the text. It skips that when the text is empty, when the preceding character (Mid(txtSQL.Text, sel, 1), which is 1-based and so the character just before the caret) is a space, tab, CR, LF or "(", or when the text itself begins with a space, tab, CR, LF or comma. Each of the three call sites wraps its argument with this helper. I could change TextBoxInsert itself, but it may be used elsewhere for raw inserts, so I'd rather not alter its meaning. One shared function also keeps the rule identical across the three handlers instead of copying the check three times. At sel = 0 nothing is prepended, so inserting at the very start stays clean.

The follow-up caret logic needs care. The function path checks Strings.Right(textToInsert, 2) = "()" on the original string, which still holds because the space goes in front. The column path re-reads the caret after the insert, which is also unaffected. Tests should cover these cases. "SELECT * FROM" plus a table should give one space. Inserting after "(" or after a trailing blank should add nothing. Text starting with a comma should get no space. An empty box should get no leading space. "MIN()" should still leave the caret between the parentheses.